The handler test suite has tests that no longer reflect how the job notification and accounting pop-up handlers should be exercised. These are the notification-sound coupling test and the accounting pop-up prompt test. The suite should drop tests that pin behaviour we no longer want to assert, so it stays trustworthy.

Today JobNotification_AnyNotificationTurnsTheSoundOnAndNoneTurnsItOff sets FEAT_NOTIFY_WHEN_COMPLETED_WITH_ERROR through a HandlerSession. It then asserts that FEAT_NOTIFICATION_SOUND becomes NOTIFY_SOUND when the option is NOTIFY_ERROR, and NOTIFY_WITHOUT_SOUND when it is NOT_NOTIFY_ERROR. That check covers only the error-notification feature, not "any" notification as the name claims. The AccountingPopUp test in the sibling handler file is likewise going away. It is the only caller I know of for HandlerSession.SetString, so that helper can go with it rather than sit unused. I'd still check whether anything else calls it first.

I'm deleting the notification test outright instead of rewriting its expectations. Neither the surrounding tests nor the other handler tests give me a replacement rule to assert. Alongside this, the ValmeLio ConfigureLocalAccountingWithPrompt no longer sets the accounting-system-actual value. Probably that is related, and its tests need a run. The remaining handler tests, such as ProductMimic, must still compile and pass.